The scroll bar manager that draws custom scroll bars over native controls is hard to follow. Names don't say what they hold. `sbOperator` is really the SB_* scroll request taken from WM_HSCROLL/WM_VSCROLL. `hasScrollBarInfo` is an integer style value, not a yes/no. `bPaint` is true exactly when the thumb is moving, which is the opposite of painting. Other noise adds to this: throwaway locals that just hold `true`/`false` or an `Orientation`, redundant outer-class qualifiers, and empty section comments. I want this cleaned up so readers can trust the names. Rendering and behaviour must stay exactly as they are now.

Here is what `DrawScrollBar(int)` does today. It calls `GetHasScrollBarInfo` on the control window. That call returns an int and reports through out parameters whether there is a horizontal bar, a vertical bar and a sizer. The int goes into `GetEnabled`, which suggests it is a style value rather than a count or a flag, so the name `hasScrollBarInfo` misleads. I'll call it `controlStyle`. The int parameter `sbOperator` is the low word of WParam from the scroll message. It is compared against `SB.THUMBTRACK`, and in `CalculateRect` the same comparison chooses `nTrackPos` over `nPos` for rich editors. "Request" matches the local name already used in `WndProc`, so I'll rename it in both `DrawScrollBar` and `CalculateRect`.

In the scroll message handler, `bPaint` is true for THUMBTRACK or THUMBPOSITION, and `_bNeedPaint` gets its negation. Reading `_bNeedPaint = !bPaint` is confusing. Calling the local `thumbMoving` makes the intent obvious: no deferred repaint is needed while the thumb is dragging. The logic itself stays the same.

The horizontal and vertical branches each set up locals (`bHorizontal`, `direction`, `bHorizontal2`, `direction2`) that are only ever constants. I'll pass `true`/`false` and `Orientation.Horizontal`/`Orientation.Vertical` inline. Another option would be to factor both branches into one helper that takes an orientation, since they are nearly identical. I'm not doing that here. The vertical branch differs in small ways: it re-calls `GetEnabled`, it handles the sizer afterwards, and it uses index 1 for `GetScrollInfo`. Merging them risks a subtle behaviour shift, and this pass is meant to be a pure rename. `scrollInfo2` becomes `vScrollInfo`, which matches the existing `v`-prefixed rect names.

I'll drop the `InnerScrollBarManager.` qualifier on the nested `ScrollBarMaskControl` in the field declarations and in `CreateHandle`. Inside the outer class the nested type resolves without it, so the meaning doesn't change. I'll also delete the empty "Nested Types", "fields" and "Methods" comments.

Edge cases are mostly about not changing semantics by accident. One is the `-1` that the parameterless overload passes as the request. The renamed parameter still receives it, and the THUMBTRACK check still fails for it, as it does now. Another is the enabled recomputation at the top of the vertical branch, which must stay. Without it, a disabled horizontal bar would leak its state into the vertical one. `CalculateRect` is internal and its parameter is renamed. Callers passing arguments by position are unaffected. Anything calling it with a named argument `sbOperator:` would break, so I should search the project for that. The same goes for overrides of the virtual `DrawScrollBar(int)`, where a differently named parameter still compiles. The trackbar and form code get the same kind of naming cleanup alongside this, with no logic change.

For tests, there is little new behaviour to pin down. A useful check is that a rich-edit control dragged by the thumb still draws the thumb at the track position. Another is that a vertical bar with content shorter than the page still draws disabled when the horizontal bar is enabled. A third is that after a THUMBTRACK/THUMBPOSITION message `_bNeedPaint` is false, and after other requests it is true. A quick visual comparison of both bars and the sizer before and after would confirm that nothing moved.